Several integration test classes build their own multipart upload forms for import endpoints. The card Excel import tests need an extra libraryId field. The photo import tests send only a file. The serial subscription issue import test builds its form inline. Each copy differs slightly, and a new test that uploads a file has to write yet another one. The file-upload form should be built in one shared place that accepts optional extra fields. The tests should read the same and check the same things.

Right now the card import test class has a private `Form(name, bytes, library)` helper. It builds a `MultipartFormDataContent` with a `ByteArrayContent` part named "file", sets the content type explicitly to application/octet-stream, and adds a `StringContent` part named "libraryId". The user card tests carry a near-identical `Upload(name, bytes)` without the library field. The serial subscription test writes the form inline with no content type set. All three do the same thing with small differences, and the card and photo import tests each bring their own `System.Net.Http.Headers` using.

I'll add one `Upload(string name, byte[] bytes, params (string Field, string Value)[] fields)` to the shared `Http` static class that already holds `Post`, `Put` and `Policy`. The file always goes under "file", and any extra text fields follow as string parts. A params tuple array fits better than a dictionary or a per-endpoint overload. Most callers pass nothing extra, and the card import passes `("libraryId", library.ToString())`. In this class both `Form` calls switch to `Http.Upload`, the private helper goes away, and the Headers using is no longer needed. The other test classes change the same way.

The open question is the explicit application/octet-stream header. The shared helper won't set it, which matches what the serial subscription test already does. The card and photo import endpoints probably decide by file extension, given the "Chọn file .xlsx" refusal for a .csv name, but that is worth confirming. The test still has to show three things: the .xlsx upload validates to totals of 3/2/1, the libraryId field reaches the imported cards, and a .csv file is refused with a message starting "Chọn file .xlsx". Those assertions stay as they are.